Assigning a new value to the Nazwa name property sometimes has no visible effect. Once the getter has stored a translation for the current application language, reading Nazwa keeps returning the old text. A rename should show up when the property is read back.

Today the Nazwa setter only writes _Nazwa. The getter, judging by the old comment, returns the translation from _NazwaTr for the current JezykAplikacji.Kod once one exists. When no translation exists, it probably seeds one by copying the plain name. After that first read, a later assignment updates _Nazwa while the getter keeps serving the stale translation. I only want to overwrite the translation when it is still the copy of the old plain name. That is the case when _Nazwa is non-empty and _NazwaTr.Tekst for the current language equals _Nazwa. A translation that differs was set on purpose and must stay. Likewise, I update TekstBazowy only when it still matches the old _Nazwa.

Edge cases: an empty or null _Nazwa skips the sync. A genuinely different translation is left alone. A test should read Nazwa, assign a new value, read again and get the new value. A second test should set a distinct translation first and check that assigning Nazwa does not replace it.